The UserApplication entity is missing much of the data that the rest of the system keeps about an application. A caller holding an application cannot reach its work time definition. It also cannot read the single day the application applies to, the linked conversation, the snapshot of the resource at submission, whether the record was created in the ERP, the R2 HR event instance type, or the working-day counts. It cannot navigate to the related overtime balance, bonus workflow data, accepted bonus, acceptance queue, emails, deputy groups, used balances, accepted terms content, or delegation advance payments. The entity should expose all of these so application handling code can work with them directly.

Today UserApplication carries a WorkTimeId, but there is no navigation to the WorkTime it points at. Alongside the scalar data it holds CalendarDays and TimeTotalHours, and among collections only ResourceOperations, Acceptances, Settlements, Overtimes and whatever comes after. Anything else tied to an application has no home on the entity. That includes the acceptance queue, email activity, deputy groups, used balances, printed terms, advance payments, and the bonus and overtime-balance records. So consumers have to query those separately or cannot model them at all.

I am extending the entity in place instead of creating a separate aggregate or view model. These values belong to the application's own lifecycle, and the class already follows the pattern of nullable scalars plus collections initialised to empty lists. The new scalars follow that pattern. Day, ConversationId, ResourceSnapshot, WorkDays, PlannedWorkDays and R2InstanceType are all nullable because older rows will not have them. CreatedInErp is a plain bool that defaults to false. WorkTime is a nullable navigation to match the nullable WorkTimeId. BonusWorkflowData and R2HrEventInstanceType live in Domain.BonusWorkflow and Domain.Enums, so both namespaces need imports.

One subtle point is that DelegationAdvancePayments and DelegationAdvancePaymentAcceptances are both collections of UserApplicationDelegationAdvancePayment. An ORM cannot guess which foreign key each one uses. The persistence configuration probably needs an explicit mapping that tells the two relationships apart. The same applies to the one-to-one navigations ApplicationOvertimeBalance, BonusWorkflowData and AcceptedBonus, which need a principal/dependent side and a key. I still need to check whether the related types already point back to UserApplication, and whether a schema migration is needed for the new columns.

A test should check that a new UserApplication starts with every new collection empty and not null. It should also confirm that the model builds and round-trips through the data context with WorkTime, the one-to-one records, and both advance-payment collections kept distinct.